When Street1 (the main area) is built, the scene builder first creates the area's plain animal dock. The animal builders then destroy it and put their own dock in its place, reusing its static id and uid helper. That is wasted work, and the build depends on a create-then-destroy sequence in the editor. The main area should get only the animals' dock, created once, with the usual dock static id so saved dock data still matches. The other areas should keep the plain dock they have today.

Right now the area builder sets up the plain dock for every scene, MainArea included. That covers the AnimalDock object, the touchable shelf, its AnimalDockArea with a box collider on the Area layer, and the AnimalDockButton. The dock is registered through Static with DockId and the uid helper. Near the end of the build, the builder adds the dock area to the dock's ownedAreas and sets it to accept only Animal. For MainArea, CorePurposes.BuildStreet1 then runs the animal builders, which fetch that dock from the manager. They read its staticDataID and uidHelper, DestroyImmediate its game object, and build their own dock in its place. The plain dock on Street1 exists only to be torn down.

The fix is to skip the plain dock when sceneName is MainArea. Everything to do with the plain dock is in two places: the construction near the top, and the ownedAreas and filter setup further down, after other wiring. I will move both into one helper, PlainDock, that builds the dock, sets the area's ownership and filter, and returns the dock. The caller then stores null for MainArea and otherwise takes whatever the helper returns. I'm also adding a TownEditor.Serialize call on the dock object inside the helper, before the list and filter setup, and I need to confirm that matches how the rest of this builder serializes objects. A helper reads better than a null guard around each dock-related line. It also means the ownedAreas and filter lines cannot touch a null dock by accident. The dock variable is still passed along afterwards, so every use of it further down has to handle null for MainArea. I need to check whether it is handed to the manager's "animalDock" field, the door, or anything else that runs before BuildStreet1 swaps in the animals' dock. If any of those consumers would break on null before the animals' dock replaces it, I have to either guard them or set the reference later.

The animal builders change as well. They can no longer read the id and uid helper from the plain dock. They will use TownScenes.DockId directly, which is the same constant the plain dock registers with, so saved dock data still fits. They will get the uid helper with root.GetComponentInChildren<SceneUidHelper>(). That assumes exactly one SceneUidHelper under the root, which I should confirm. The comment on that method should also stop saying the dock replaces the area's plain one.

Another approach would be to keep building the plain dock and just change how the animals' code replaces it. I'm rejecting that because it keeps the destroy step and its ordering problems. Removing the dock under a flag after the fact has the same flaw.

There are a few edge cases. SecondArea and any other area must still get a plain dock that is set up exactly as before: same position, size, button offset, and animal-only filter. The "AcceptedItemFilterType" reflection lookup moves unchanged. On MainArea there must be exactly one AnimalDock in the scene, registered under DockId.

A test should build MainArea and check that it has a single AnimalDock, owned by the AnimalPurposes object, with static id DockId, and that the manager references it. It should also build SecondArea and check that its plain dock exists, owns its dock area, and accepts only Animal.